The drawing rename tool builds its target paths by hard-coding a backslash between the folder and the new name. This happens both when copying into a chosen folder and when renaming a drawing next to the original. The result is that paths come out in a Windows-only form. The other tools in the add-in are moving to a form that does not depend on the backslash. The copy, rename, folder check and report rows should keep working unchanged, with paths built the same way as in the rest of the project.

The rename form has two branches, copy into FolNam.Text and rename in place. Each one glues the folder, a hard-coded "\", Txtx and ".dwg" together. That string is used three times per branch: for the InFolder check, for IO.File.Copy or IO.File.Move, and for the RepLst report row. The other modules are dropping the literal backslash. Some use "/" when joining, and some test with IO.Path.DirectorySeparatorChar, so this file stands out. I'll use "/" as the joining separator, matching what DwgOpen and ImgVecMul do for plain concatenation. Windows file APIs accept forward slashes, so Copy and Move should still resolve the same target.

I'm keeping the string concatenation rather than switching to Path.Combine. The project joins paths this way everywhere. More importantly, Path.Combine would discard the folder whenever Txtx is rooted. The comment notes that the drawing-derived name can hold "..\" or a rooted path, and InFolder has to see the joined string to reject those. So only the separator changes, and it must change in all three uses per branch. If it didn't, the string InFolder approves could differ from the one actually written.

I still need to look at InFolder itself. It presumably normalises both arguments with something like GetFullPath before comparing. If it does any raw string prefix test involving "\", a mixed-separator path could fail the check. A test should confirm three things: copy and rename still land inside the folder, a Txtx containing "..\" is still skipped with "Skipped, Target Name Outside Folder!", and the report row shows the new path.